This component still targets the old service-local logging namespace, an old component state name and an old result state name. The shared library now supplies logging, the configuration reader and the renamed enums, so the component no longer lines up with it. It should compile against the shared library and report "no result" with the shared state name, keeping the same behaviour as before.

Right now the component imports logging from Cynerix.MultilabGlobal.Service.Logging. In OnDeactivating it returns early when State equals ComponentState.Deactivated. When it builds the lance-position result, it marks it ResultState.NoEvaluation if the position is NaN, equals _lancePositionNotFound, or equals -99998d, and Valid otherwise. The ConnectDAQ flag is read through General.Utils.ConfigurationFile.readBool with a default of true. Logging and configuration now come from the shared Cynerix.iM2 library, and the state enums there use different member names. The sibling components are moving in the same way: NoEvaluation and NotCalculated become NoCalculation, Ok and VALID become Valid, and FAILURE becomes Error.

So I switch the using to Cynerix.iM2.Logging and compare against ComponentState.Inactive. I map the not-found case to ResultState.NoCalculation so it matches how the other components report a missing result. I fully qualify the ConnectDAQ read as Cynerix.iM2.General.Utils.ConfigurationFile so the relative General prefix no longer resolves to the service's own namespace. I leave the -99998d sentinel and the default of true as they are. I still need to check that Inactive is the exact equivalent of the old Deactivated, so that the early return still protects against deactivating twice. A test should confirm three things: a second deactivate does nothing, the sentinel and NaN positions give NoCalculation, and a real position gives Valid.